The shared enums in the header module lack many names that the rest of the project already uses. Examples are keyboard models such as ENTRANCE_TINY and VIDEO, audio sources such as SYST and MSG, and the message repository referred to as msg. Code that uses these names fails to build or has to hard-code numbers. Every one of these names needs to resolve to a value. Where a name is just another label for an existing value, it must mean that same value, so that stored projects and the bytes sent to devices do not change.

Today the header module declares a small set of members in each of its enums. KeyType ends at CMD_KEY and KbdType ends at BM7V2. AudioType ends at MANUAL_MSG_ZAC_1. The repository enum has SLU_REPO and ZAC_REPO, plus COMBINED_REPO = 99 and REPO_ERROR = 100. KEYEN, GPIEN, GPIMODE, GPITRIG and PackType hold only two values each. Other code already refers to names outside those sets. The slot compiler calls convMSGID with header.AudioType.SYST and header.AudioType.MSG, and it calls calculate_crc with header.RepoType.msg. The keyboard control tests meKBD.type against header.KbdType.ENTRANCE_TINY and header.KbdType.VIDEO. None of these names exist yet.

The names fall into two groups. Some are real new values: keyboard models like AP101G, IPS100 and the DIALER104xx models, audio kinds like MSG_ZAC, BEEP and UNKNOWN, and key kinds F, A, output and the two ALM_LOOP ones. The rest are other labels for values that already exist. SYST and MSG both mean the zone's own message, MSG_ZAC. msg on the repository enum means ZAC_REPO. BM2 is KBDD, and Everybody is ALL_KEY. I don't want to invent separate numbers for the second group. These enums are packed into PDU bytes and stored in projects, so a second number for the same meaning would silently change device output. I will declare each label as an enum member initialised to the canonical one. Renaming the call sites to the canonical names would also work, but the same labels probably show up in many files and in the compilers' device type codes. Declaring them once here is cheaper and keeps old spellings working.

Order matters. In VB an enum member without an initialiser takes the previous value plus one. Any new real member has to go after the last existing member, and every alias has to come after all the real ones. That way no existing ordinal moves and no implicit member ends up following an alias. I'll add a short comment above each alias block saying what the aliases mean. For example, in KeyType the loop names map to the PRELOOP keys, and in AudioType the loop aliases point at the CMD_ and ETH values the compilers use.

VB matches names without regard to case, and that creates edge cases. The call site spells it header.RepoType.msg, and that resolves to the MSG alias. Two members whose names differ only in case would be a duplicate-name error, so I need to check each enum for clashes. KEYEN gets OFF, disable, On and enable next to DISABLED and ENABLED, and those are all distinct. On and Default are keywords and need brackets. A second effect is that Enum.GetNames and Enum.GetValues will now return the aliases too, and ToString on an aliased value may give back either name. Any combo box filled from these enums, and any code that writes enum names to a project file, probably needs a look. Otherwise users may see duplicate entries, or a saved name may come out as an alias. Parsing by name just gets more lenient.

Other files also need work. The slot compiler, compilerSYSTEM and KeyboardControl refer to renamed members and accessors on zone, plant and keyboard objects, such as Message1, ContactInput1 and get_plant_id. Those have to exist on their classes for the build to succeed. That is outside this module, but it has to land alongside it.

A test should pin down that existing ordinals stay the same: KEYEN.DISABLED is 0, ENABLED is 1, COMBINED_REPO is 99 and REPO_ERROR is 100. It should check that each alias equals its target, for example AudioType.SYST equals MSG_ZAC, KbdType.BM2 equals KBDD and RepoType.msg equals ZAC_REPO. It should also check that the new real members come after the previous last members, and that the whole project compiles.